When a side slope reaches the natural ground only beyond the ground line's last surveyed point, the cross-section cut and fill areas and the cut-or-fill side check come out wrong. The ground should be treated as continuing level past each end, so these sections compute correctly.

I believe MathFunctions.CrossSectionsOfTwoLines and CheckIfIsCutORFill only intersect the ground polyline between its first and last vertices. If the cut slope from the formation edge climbs past the last ground point before meeting it, there is probably no intersection, or a wrong one, and the area and side classification fail. Surveyed sections are often cut short, so this happens in real use. The rule I want is that the ground carries on level at the height of its end vertex on each side. That is a plain, predictable assumption. The alternative of extrapolating the last segment's gradient would make a steep end run away.

Both routines need the same extension so that they agree. For the test I use ground from (-10,0) to (5,15) and a level formation at 10 from -3 to 3. The right 1:1 cut slope meets the ground only on the level run, at (8,15). The left 2:1 fill slope meets it at (-23,0). The test should pin cut at 15 and fill at 80. It should also check that a formation ending at (8,14.98), just below the level run, is classed as cut (-1) on the right.